The helpers class has two public shuffle methods, one for UnityScript arrays and one for ArrayLists, that each carry their own copy of the same in-place shuffle loop. One implementation should serve both, so behaviour cannot drift apart and future fixes land in one place.

Right now ShuffleArray and ShuffleArrayList each run a Fisher–Yates pass from the last index down to 1. Each pass picks j with UnityEngine.Random.Range(0, i + 1), which is exclusive at the top for ints, and swaps through an object temporary. The only real difference is that one reads array.length and the other list.Count. I want a single private routine that takes an IList and keep both public methods as thin wrappers, so existing callers see no signature change. IList fits because ArrayList implements it, and UnityScript.Lang.Array probably does too through its collection base. I still need to confirm that, and that its Count matches length. A generic version would gain nothing, since both containers hold untyped objects.

Empty and single-element inputs skip the loop entirely, as they do now. A test should seed UnityEngine.Random and check that each wrapper gives the same permutation as before. It should also check that the shuffled result keeps the same elements, and that empty and one-item inputs come back unchanged.